In the tutorial game manager, the Urawa enemy supporter fields are never loaded, so any tutorial step that spawns an Urawa male or female supporter gets a null prefab and fails. Both Urawa supporters should load at startup, just as the Omiya ones do.

Right now the loading block fills enemySupporterOmiyaMale and enemySupporterOmiyaFemale from the Prefabs/Tutorial/EnemyTutorialSupporterUrawaMale and EnemyTutorialSupporterUrawaFemale resources. The nearby comment is about which supporter appears. The enemySupporterUrawaMale and enemySupporterUrawaFemale fields are never assigned in this block. Code that instantiates them probably gets a null reference. I want to assign both Urawa fields from those same Urawa tutorial prefabs, right next to the Omiya lines and using the same Resources.Load cast.

I'm not renaming or re-pointing the Omiya fields. Judging by the comment, the Omiya fields reuse the Urawa prefabs on purpose, maybe because there is no separate tutorial Omiya asset, and other code may depend on them. I still need to check whether any subclass of GameManagerTutorial already sets the Urawa fields, so I don't assign them twice. A test should check that both Urawa fields are non-null after loading and that a tutorial spawn using them creates an object.